When the player hovers a level entry on the lobby map, the level panel opens with its text, but the picture side is missing. Neither the backing frame nor the level's movie appears. Every level entry should show its framed movie alongside the description, the same way the lobby map presents levels, so players can preview a level before choosing it.

Right now LevelInfo never builds its own picture. LobbyNode.Start makes a frame and a movie GUITexture, parks them at a hard-coded position, and hands them over through SetScreens. It does this only when level.levelScreen is a MovieTexture. If no node runs that step, or levelScreen is not a movie, panel stays null and OpenPanel returns at once. The picture then silently never shows. The setup for level entries also never assigns a levelScreen.

I'll have LevelInfo make the panel and movie itself, next to where it already builds the text, and drop SetScreens and LobbyNode.NewTexture. Placing them at offScreen and offScreen plus movieOffset, as the text panel does, keeps the picture and text sliding together instead of relying on a separate coordinate. Sizes stay 520×300 for the frame and 480×270 for the movie. The setup also needs to give each entry a MovieTexture named after the level.

A test should hover "Level 1" and check two things: that a 520-wide "Level Panel" is drawn and that the "Level 1 Movie" GUITexture shows. Then it should click through to the level scene.